When the cracking moment MCr exceeds the applied moment, the deflection calculation can report an effective moment of inertia for dead and live load (Iefg and Iefq) that is larger than the gross section inertia Ic. This is physically meaningless and overestimates stiffness, so deflections come out too small. Both effective inertias should never exceed the gross inertia, and the report should show the limited value.

Right now Iefg is (MCr/MG)^3·Ic plus (1 − (MCr/MG)^3)·Icr. When that second term turns negative, which is the MCr > MG case, it is replaced by CrackedInertia. The first term is then already above Ic, and adding Icr on top pushes the total further past the gross inertia. The existing comment admits that Iefg ends up larger than Ic. The live-load branch has the same shape and feeds EffectiveInertiaLive (Iefq). An uncracked section cannot be stiffer than its gross section, so the fix is to cap both sums at GrossInertia. Rewriting the substitution branch would mean changing formula logic that other parts probably rely on. A Math.Min on the final assignment is minimal and matches the code's own comment. I'll update that comment to say Iefg is capped at Ic.

Edge cases: if MG is zero, the ratio is infinite. The sum becomes infinite or NaN, depending on the arithmetic. Infinity is capped to Ic. A NaN passed through Math.Min stays NaN, so that path is probably still worth a look. The Report lines use the capped values, so the printed output changes too.

Tests should check three things. With MCr > MG, Iefg and Iefq equal Ic exactly. With MCr/MG = 0.5, the result is still 0.125·Ic + 0.875·Icr. When MCr equals the moment, the result is Ic.